Several test files carry comments that refer to planning or requirement labels, such as "(PERM-02)", "Plan 02", "Profiles job" and stale file names. These labels mean nothing to a reader of the code. The comments should describe only what the tests check, so they stay clear and do not go out of date.

In PermissionEntryClassificationTests, the section-header comments tag each group with a requirement code. The IsExternalUser group has "(PERM-02)", the Limited Access filtering group has "(PERM-08)" and the IsSharingLinksGroup group has "(PERM-09)". These codes probably come from planning notes and mean nothing to a reader. I will drop the parenthetical codes and keep the descriptive headers. The test names, attributes and assertions stay as they are.

I am handling this as one cleanup across the test project, and the other test files get the same treatment. A "(fix in Plan 02)" note comes out of a failure message. "Profiles job" and "Settings job" lose the word "job". A reference to fr-FR.xaml becomes Strings.fr.resx. A summary comment uses the real risk-level names. One null-branding test also drops its null-forgiving cast. Apart from the failure-message text and that cast, these are comment-only edits, and I expect no test outcome to change. I still need to check that no other comments in the project carry codes like these.